The file viewer form (FileViewerForm) works, but its code is hard to read. The constructor's path argument is called `s`. The rich text box holding the file's contents is called `helpBox`, even though the form shows any file, not only help. The exception and the throwaway owner form in the link handler are called `exe` and `msgbox`. These names make the form harder to follow and maintain, and they don't match the descriptive names being given across the launcher's other forms. I want clear, intent-revealing names in this form with no change in what it does.

FileViewerForm takes a path in its constructor. It uses the file name as the window title and loads the file's text into a read-only RichTextBox. If reading fails, it puts an error message in the box instead of throwing. Clicking a link tries Process.Start on the link text. If that throws, it plays a sound and shows a MessageBox owned by a new top-most Form, created just before a using block that disposes it, so the box stays in front of a top-most viewer. InitializeComponent builds the RichTextBox, docks it to fill the form, sets the font and size, and wires LinkClicked, TextChanged and Resize.

Nothing here is broken. The problem is naming. The parameter `s` says nothing. `helpBox` suggests the form only ever shows help, but the constructor reads any path it is given, so the name misleads anyone reading the error path or the resize handlers. In the link handler, `exe` looks like an executable rather than an exception. `msgbox` names the owner form, not the message box. I'll rename these to `path`, `contentBox`, `error` and `topMost`. This matches the wider pass over the other forms, where single-letter or unclear names become names like `InitializeComponent`, `LoadResults` and `closeButton`.

I'm keeping this to renames and not restructuring anything. I could fold the throwaway owner form into a helper, or simplify the `using` block, but that would change behaviour-bearing code in a change meant to be purely cosmetic. The using block stays exactly as it is, just with the new variable name. The designer-style InitializeComponent layout also stays as it is, so the rename touches only identifiers.

One thing to watch: the control's Name property is set from `StringTable2.GetString(1198095928)`, not from the field name. Renaming the field therefore does not change the runtime control name. Anything that looks controls up by Name keeps working, and I leave that string table entry alone. The `// helpBox` designer comment becomes `// contentBox` so it matches the field. All uses of `helpBox` need updating together: the constructor's two assignments to Text, every property set in InitializeComponent, the three event subscriptions, `Controls.Add`, and the field declaration at the bottom.

The handlers I haven't renamed, OnTextChanged and OnResized, sit between the two hunks and probably reference the box too. I need to check them and update any `helpBox` uses there as well, or the build breaks. A project-wide search for `helpBox` would also catch anything else touching the field, though it is private, so probably nothing outside the class does.

For testing there is no logic change, so the compiler is the main check. Beyond that, a quick manual check covers it. Open a readable file and confirm the title is the file name and the content appears. Open a missing path and confirm the error text, including the formatted path, shows in the box. Click a link that can't be launched and confirm the sound plays and the message box appears on top.